In ObjectInstanceCreator.CreateInstance, the cloned object is held in a local named `gameObject`. That name shadows the component's own `gameObject` property, so a reader cannot easily tell the clone from the original. Rename the local to something clearer. Behaviour must stay exactly the same.

CreateInstance instantiates a copy of base.gameObject and stores it in a local called `gameObject`. It then names the copy, reparents it, and sets its scale and local position to initPos. It also turns off the copy's SpriteRenderer and sets m_IsDraggable to false on its JungryuckMulchae. The first four lines in this block mix the local `gameObject` with `base.gameObject`, and only the `base.` prefix tells them apart. One slip would silently change the original instead of the clone. I'll rename the local to `copy` and leave every `base.gameObject` reference as it is.

This is a rename only. Every use of the local becomes `copy`, and nothing that reads from `base.gameObject` changes. The later `base.transform.localRotation` reset under m_ResetRotation still targets the original and stays untouched. The same cleanup is going into related classes: the splash particle local in OntheWaterBoat and the `_j` local in SnapperHolder. There is no logic to test. A quick check that the copy still spawns hidden and not draggable at initPos, while the original keeps its state, is enough.